The union sub-query property editor is hard to read. Its stored field `obj` has the same name as the `obj` parameter of `Edit`, and the right-to-left setup casts the query builder to `Control` for no clear reason. The code should read clearly without changing behaviour.

Right now `Edit(object obj, BaseSQLContext sqlContext)` stores its argument with `this.obj = obj`. The parameter shadows the field, so the `this.` prefix is the only thing that tells them apart. `LoadProps` then casts that field to `UnionSubQuery`. I will rename the field to `editedObject` so the field and the parameter no longer share a name. Its few uses are in `LoadProps` and `Edit`, so I need to update both.

In `LoadProps`, `RightToLeft` is read through `((Control)union.QueryBuilder)`. The very next line reads `union.QueryBuilder.RightToLeftLayout` with no cast, so I will read `RightToLeft` the same way. Before I drop the cast, I need to check that the QueryBuilder type does not hide `RightToLeft` with its own member. If it did, removing the cast would change which value gets read. A test should confirm that opening the editor on a union sub-query still loads `QueryAST` and still copies the builder's `RightToLeft` and `RightToLeftLayout` onto the form.